When the next ground platform sits a step higher than the one the ninja is running on, he does not end up standing on top of it. He should land on the higher platform and stay grounded, so a step up in the terrain does not drop or stop him.

The test already plays the game, takes the two ground pieces, runs for a while, and checks that the platform that leaves the view is moved past the other and kept nearly level, with its z angle within 6 degrees of zero. It never checks the ninja. I want to place the second platform 36 units ahead and 3.5 units higher than the first, so there is a step up where they meet. After running, the recycling and tilt checks must still hold. The ninja must also report pisandoNoChao and sit more than 2 units above the higher platform's origin. That pins down landing on top rather than clipping into or under the step.

The fix itself is elsewhere. Probably it is in how the ninja's ground contact or collider handles a ledge met from the side, or in how the platforms' colliders line up. I still need to look at that code before deciding. Play must now return the ninja so the test can read its state.